Every mini game manager carries its own copy of the same startup code: a static singleton, an Awake that resets the state, fetches AdjustScreen and the game component, and calls InitGame. The same raycast loops for mouse press and release, with their -10/-100 bookkeeping, are also copied into each manager. The puzzle mini game manager is one of these copies. Fixing a click bug means editing a dozen files. The puzzle manager should only say which game component it drives and what happens to pieces on press and release. Startup and click tracking should behave exactly as they do now.

Right now the puzzle manager's Awake keeps its own static instance, destroys duplicate objects, and sets stanjeIgreGameManager to 0. It also fetches AdjustScreen and MiniGame02 with GetComponent, assigns miniGameScript, and calls InitGame. The other managers, MiniGame01, 03 and 06, have the same body with only the component type changed. The only thing the puzzle manager adds is which component it uses. So I want the base class to own Awake and ask the subclass for its IMiniGame through a protected override, UzmiMiniGameScript. That method here just fetches miniGame02Script and returns it. I'm keeping the public miniGame02Script field, because the rest of this manager uses the typed reference.

The press handling raycasts every collider under the cursor and walks the hits. It stops once a button id other than -10 is found or the game reports it handled the element. Each step stores the id in miniGamePressedButtonDown and passes the hit index and object to AzurirajIznadKojihElemenataJePritisnutoDugme. If nothing claims the press, it calls NadjiAktivniElement. The release handling does its own raycast and records the first id in miniGamePressedButtonUp. It counts a click only when that id equals the press id, then calls AzurirajDaJeOtpustenoDugme. It resets both fields when nothing was hit or a click matched. The sequence-search manager does the same thing with its own callbacks. So the shared part is the loop and the bookkeeping, and only the callbacks differ.

I'll put two helpers in the base. PritisnutoUIgri takes the per-hit callback and returns whether any hit was claimed. OtpustenoUIgri takes the release callback and returns the clicked id, or -100 when there was no matching click. I'm passing delegates rather than adding more abstract methods. MiniGame02 routes to methods on the game component, while the sequence-search manager routes to its own methods. A delegate fits both without forcing another override on every subclass. The caller keeps the NadjiAktivniElement fallback, which is specific to the puzzle.

The edge cases must come through unchanged. The press loop must still stop at the first claimed hit, not the last. The release callback must still run exactly once even when nothing is under the cursor. The reset of the press and release fields must still happen both on an empty release and on a matched click. ObradiSkipILeaveDugme must still receive -100 when press and release land on different buttons. Removing the static instance is the risky part. Anything that reads MiniGame02ManagerScript.instance, or the other managers' instance fields, still needs a look. The base Awake must also keep the same order: reset the state, fetch AdjustScreen, fetch the game component, then InitGame.

A test should press and release on the skip or leave button and check that ObradiSkipILeaveDugme gets that id. Press on one button and release on another, and it should get -100 with the press state kept. Release over empty space, and both fields should reset. Pressing a free spot should trigger NadjiAktivniElement only when no hit is claimed. Dragging a piece should still snap it into place on release. The same checks on a sequence-search game would confirm the shared helpers behave the same there.